The iris capture code is full of bare numbers for capture positions and capture kinds. The start-capture checks accept positions 0, 1 and 2 and kinds 1, 2, 3 and 7, and the frame-processing branches test CapKind against those same values. Callers pass literals too, such as 7 and 0 to StartAutoCapture. Nobody reading this can tell what kind 3 or position 0 means without tracing callers, and a typo would go unnoticed. I want these values expressed through the shared named definitions in SearchLibrary, so the meaning is visible at every check and call site. Behaviour must not change.

Right now the two entry points that begin a capture each validate their arguments with the same literal test: position must be 1, 2 or 0, and kind must be 1, 2, 3 or 7. Inside the frame-processing loop, CapKind is then compared against those numbers again. Kinds 1 and 2 take the whole grayscale frame path, which reads BioQuality from bb[7] and also builds the K7 record. Kind 3 and kind 7 each have their own branch, gated by the bounding-box test on bb2, cc2, cc3 < img_w and cc4 < img_h. A second block, which runs after a timing check, repeats the same three-way split. Elsewhere in the project, a caller starts auto capture with 7 and 0.

The problem is readability and consistency, not a wrong result. The numbers only mean something to someone who already knows the protocol. The shared SearchLibrary project already has a Constants type that names these values. Going by the existing comment and the branch bodies, the mapping is: 1 is a single-attempt acquisition, 2 is a multiple-attempt acquisition, 3 is the ticket capture, and 7 is the ISO-type K7 capture. For positions, 1 is the right side, 2 the left side, and 0 unknown. I'll bring that namespace into this file and into the calling file, then replace each literal with the named member cast to int. The parameters and CapKind stay int, so I'm not changing any public signature.

There are other ways to do this. I could declare a local enum or const fields in this class, or change the method parameters to the enum type. A local copy would drift from SearchLibrary, which is the very duplication I'm trying to remove. Changing the parameter types would ripple into every caller and any external consumer of this control, and that is more than this cleanup needs. Casting at the comparison keeps the public surface identical while still naming every value.

The edge case that matters is that each constant's underlying value must equal the literal it replaces. If ACQ_SINGLE_ATTEMPT were not 1, or NOT_KNOWN not 0, validation would silently reject valid requests or route frames to the wrong branch. So before swapping I need to confirm the numeric values in SearchLibrary's Constants for RIGHT_SIDE, LEFT_SIDE, NOT_KNOWN, ACQ_SINGLE_ATTEMPT, ACQ_MULTIPLE_ATTEMPT, TICKET and ISOTYPE. I also need to check that this project references that assembly. I'm leaving the order of the OR terms and the bounding-box conditions exactly as they are, so no short-circuit behaviour shifts. The only difference in the position test is that the terms are now listed right, left, unknown instead of 1, 2, 0. Since these are plain equality checks with no side effects, naming the values cannot change the outcome.

Other literal uses need the same treatment. The caller that starts auto capture with 7 and 0 appears in two places, the initial start and the retry when nfiq falls below the quality threshold. Both should pass ISOTYPE and NOT_KNOWN instead. Any other call sites passing raw kinds or positions to StartAutoCapture or the other start method still need a search.

For tests, I'd pin down the acceptance table of both start methods. Every named position combined with every named kind should return true, the same as before. Values outside the set should still be rejected; for example, kind 4 or position 3 should still return false. A test on the Constants values themselves would lock in the numeric mapping, so a later renumbering in SearchLibrary fails loudly instead of quietly changing capture routing.